When one workbook's calculation throws while the background calculation queue is being processed, the exception escapes the worker loop. That breaks recalculation for every other workbook. A failing item should be logged with enough identification to diagnose it, and the queue should keep processing.

The worker loop dequeues a queue item and, if one is present, calls qi.WBook.OnCalculate(qi.Context, qi.Item) directly. Nothing guards that call, so any exception from a workbook's calculation unwinds out of the loop. The thread probably dies or leaves the scheduling state inconsistent, which stalls every later calculation. The comments say the design keeps one slow workbook from blocking the others, and a throwing workbook currently defeats that. I'll wrap just the OnCalculate call in try/catch and log through AceLogger.WriteError, including qi.Item.Symbol, qi.WBook.FullSymbol and the exception.

I'm scoping the catch to that one call and not the whole loop body. That way the dequeue and the sleep/wake timing logic keep their current behaviour, and a failing item is skipped rather than retried, so a persistent error can't spin the loop. Catching Exception broadly fits because this is a top-level worker boundary. Still, I should check whether OnCalculate already handles its own errors and whether thread-abort or cancellation signals need to pass through. A test should queue a workbook whose calculation throws, followed by a normal one, and assert that the second still calculates and that an error is logged.